The Android app no longer builds against the updated v11 public API contracts. The enum members it uses for participant types, response codes and client type have been renamed. The app needs to compile again, and participant and contact icons must still display correctly.

This file fills two list adapters, one for added conference participants and one for selectable contacts. Each picks the account-outline drawable when `obj.Type == ConferenceParticipantType.General` and falls back to the email icon for any other type. `General` is probably gone from the contracts. Elsewhere in the app the same enum is being moved to `Moderator`/`Participant`, and phone contacts are now created with `Participant` type. So the comparison has to use `ConferenceParticipantType.Participant`. That keeps ordinary participants and contacts on the person icon. Anything else, moderators included, gets the email icon. A moderator row showing the email icon may look odd and still needs a look, but I am keeping the two-way choice rather than redesigning it.

Both call sites need the same edit. Other files need matching renames: `ResponseCode` values become `Ok`, `InvalidDataOrArgument` and `AuthenticationError`, and `ClientType` becomes `AndroidMobile`. A test should pin down that a `Participant`-type entry maps to the outline drawable and a `Moderator` entry maps to `ic_email`.